Enemies and asteroids drift more freely than they should. Once they are moving they keep sliding across the field instead of settling. The level-2 "enemy1" also gets knocked off the play plane during fights. When that happens, the player's beams pass through the space where it should be and it can no longer be hit.

Every target prefab should lose its drift speed over time. The enemy1 target should stay hittable by beams even after it is pushed up or down. Asteroids, asteroid2 and miniEnemy should keep their current round hit area.

Right now `Target<T>` builds each explodable prefab by passing `Engine.Prefab(name)` and a radius to the shared `Body` helper. It then sets the tag and wires up `explSound` and `asteroidExplosion` through reflection. Whatever physics `Body` gives is the same for every target: one round shape of the given radius, probably, which still needs a look. Nothing in `Target` slows the motion down. The enemy1 case is the clear failure. Once enemy1 is shoved vertically, its collider leaves the height where beams travel, and from the player's view it becomes unkillable.

I'll stop routing targets through `Body` and set up their physics directly in `Target`. Each target gets a `Rigidbody` with `drag` set to 1 so drift decays. I'll add a `tall` parameter. A tall target gets a `BoxCollider` that keeps its 2×radius footprint but is 40 units high, so it still overlaps the beam plane after being displaced. The others keep a `SphereCollider` of the given radius. I prefer this to pinning enemy1 to the plane, because the fight should still be able to push it around. Widening the collider vertically is the smallest way to keep it in the beams' reach.

Every caller of `Target` has to pass the new argument. Asteroid and Asteroid2 take false, Enemy1 takes true, and MiniEnemy takes false. `Body` may still be used elsewhere, so I'll leave it alone. Because drag now applies to every target, anything that moves by physics covers ground more slowly. The level test that parks a miniEnemy at (40, 0, 40) and then checks its distance from the ship after a wait probably needs a longer wait, 200 instead of 100, before its level-4 and other-level assertions hold again.

Tests should confirm a few things:
- Targets keep the same tags and explosion wiring.
- The miniEnemy distance check still separates level 4, where it closes within 40, from the other levels, where it stays beyond 50, under the longer wait.
- Ideally, enemy1 can still be destroyed after it has been knocked off the plane.